The test harness can only launch the app as a fresh, signed-out device, so every test starts at the sign-in flow. We need a way to start the phone with a Firebase user already signed in, so tests can check that a returning user lands on the home tab.

Right now the Phone test driver sets up a device directory and then Launch starts the app from the launcher, optionally with a deep link. Nothing puts a signed-in user on the device first, so the app always begins signed out and goes through the Skip, email sign-in and OTP pages. The app probably reads the current Firebase user from a firebase-user.json file in the device directory. The simplest fix is to write that file before launch, not to drive the whole OTP flow in every test.

I'll add a fluent SignedIn step that returns the Phone, so a test can write phone.SignedIn().Launch(). It defaults to the server's seeded phone user, Asha, with uid p-919876543210, and email stays null. The directory may not exist yet, so I create it first. Property names must match what the app deserializes, and that still needs a look. A test should pin down that a signed-in launch shows HomePage.